In the gold shop, the six purchase buttons show no usable price text for the current language, while the gem shop's buttons already do. Korean players should see won prices such as "1,100원", and English players dollar prices such as "$0.99". The gold panel should also show each pack's gold amount, worked out from hours of income, and keep it up to date, so buyers know what they get for what they pay.

The language refresh already sets Gold01InfoText through Gold06InfoText with hour counts in both the Korean and English branches, for example "100시간치" with "+보너스 150시간치". GoldBtn01Text through GoldBtn06Text never get a price there, so I will fill them in the same branches. The Korean prices are 1,100, 5,500, 11,000, 33,000, 55,000 and 110,000, written as a number joined to "원". The English prices are $0.99, $4.49, $8.99, $26.99, $43.99 and $89.99. Putting them inside the existing language branches keeps them in step with the info text and switches them whenever the language changes, with no separate listener needed.

The gold each pack gives is a multiple of income, which probably changes during play. A fixed string set only on language change would go stale, so I will call a refresh from Update, next to UpdatePaySumText. That method still has to be written: it should fill in the per-pack amounts and should probably handle both languages and return early when the gold panel is inactive. A test should open the gold panel, check the first and last button prices in English, switch to Korean and check them again. It should also check the computed gold amount shown for a known game state.